Pin queries return a cached result for the same instrument type, sites and pin names, even if that result came from a different kind of query or was built with a different session check. Callers can get data of the wrong type, or data validated differently than they asked for. A cached result should be reused only when it truly matches the request.

Today, inside the lock on channelMap, the code calls TryGetCachedPinQueryData with instrumentTypeId, pinMapContext.SiteNumbers and pinNames. On a hit it returns that instance right away. The key has no field for the generic query type T, and none for whether channel-group type information had to be verified. So a query built as one subclass, or one built without requireSession, can be handed back for a call that needs another type or a stricter check. The lookup should also succeed only when the cached object's runtime type is exactly typeof(T) and its NeedToVerifyChannelGroupTypeInformation equals instrumentTypeId != null && requireSession.

I could widen the cache key instead, but that means changing how the key is built and stored, probably somewhere else. Checking at lookup keeps the change local. On a mismatch the code builds the data fresh, and what happens to the existing cache entry then still needs a look. I use an exact type match rather than an is-check, so a derived type does not pass. Tests should run the same pins with requireSession on and then off, and through two query types, and confirm that each call gets data of the right kind and check.